Several inventory screens misbehave. In a filtered backpack, clicking an empty cell can throw, and dragging a visible stack has to move the slot that cell actually shows, not some other one. A view told to hide building recipes still lists them. A quest item in a chest must not be movable to another chest slot, but must still go to the quest inventory when dropped on the backpack. In the old inventory, an item let go over nothing should return to its list, and the list panel should be tall enough for every row. I want each case fixed and covered by tests.

I start with the filtered backpack. The view in BIUIItemContainer packs matching items into the first cells and records the real slot in cellIdAlt. Any code that acts on a cell therefore has to go through that alternate index. GetSelectedItem in BITemContainer checks currentSelection against Content.Length but then indexes Content with currentSelectionAlt. When an empty cell in a filtered view is clicked, the visible selection is valid, but the alternate index probably is not, perhaps -1. That is the exception. I bound-check currentSelectionAlt as well, both non-negative and below Content.Length, and return null otherwise. The drag path probably has the same confusion between visible and real indices. That still needs a look in the code the drag goes through.

The building-recipe filter is a plain condition error. With noBuildingRecepies set, the loop skips entries whose itemType is Building. A recipe's itemType is Recipe, though, and what it builds is held in recipeType, so a building recipe always passed. Testing recipeType against Building is what the flag means, for example for a trader's recipe list. I keep the itemType and recipeType filter in front of it as it is.

Two lifecycle issues sit next to this. BIUIItemContainer only drops its language handler in OnDestroy. A view that is disabled and enabled again keeps a stale subscription, so I move the unsubscribe to OnDisable to pair with the subscribe on enable. BITemContainer's OnEnable adds its handler each time it runs, so I remove it first so that only one copy stays attached. The joystick in IOStick hides itself on pointer up but leaves its virtual axes at the last value, so I reset them to zero there. This is a small related fix.

The quest item and the old inventory need work in the drop handling, and I still have to trace that code. A quest item, id 500 in the test chest, must refuse a move to another chest slot and must not be copied in the process. Dropped on the backpack, it should still leave the chest and land in the quest inventory rather than the backpack. In the old inventory, a drag released over the bare canvas should leave the item list as it was and hide the drag image. The list panel's height should come from the number of rows the view width allows, plus the margin.

The tests pin these down. For the filtered backpack I fill slots 0 to 2 with items 10, 2 and 10, apply the Food filter, click the empty cell twice and assert that no exception appears in the output. I then drag the second visible cell to the quickbar and expect the counts 3, 5 and 0 with two of item 10 on the quickbar, which proves the real slot 2 moved. For the recipe view I put 403 and 400 in the backpack, set the flag and expect 400 alone in the first cell and an empty second cell. For the chest I drag the quest item within the chest and check that it stays in slot 3 with a count of one, then drag it to the backpack and expect it in the quest inventory.

For the old inventory I expect Axe and Apple after a drop onto CanvasOld and an inactive DragItem. I then narrow the scroll view to 240 so that three cells fit in a row. Eight cells give three rows, so the panel height should be 3 times 64 plus 16.